ReferenceTester still drives the Moon reference holders through members they no longer offer. It reads a Value property, digs into a WelviNo member, calls Unsafe_ReturnObject and SafeGetValue, and assigns to Value in the benchmark. Now that the holders do real resolution, the tester needs to go through their current API: Resolve, SafeResolve, GetTypeData, SetStaticValue and SetValueInResolver. The on-screen columns, the logged values and the static and dynamic benchmark should then show what the holders actually resolve to, including values that come through a data provider. The scene host can then exercise it end to end.

Today the tester reaches through each holder in several old ways. Scalar holders are read via `.Value`. The interface holders go through `.WelviNo`, and the log also calls `.WelviNo.SafeGetValue()`. List items hand `moonReference.Unsafe_ReturnObject` and `moonReference.WelviNo` to `GetGUITextForTestValues`. The benchmark writes `staticValue.Value = normalValue` and `dynamicDataValue.Value = normalValue`. The holders now expose `Resolve`, `SafeResolve`, `CanResolve`, `TryResolve`, `SetStaticValue`, `SetValueInResolver` and `GetTypeData`. For the Vector3 holder, at least, these are now backed by real logic rather than returning defaults. So the tester has to move onto that surface to compile and to show real values.

Wherever I only need the value, I use `Resolve()`: the `LogValues` calls and the reads inside the benchmark loops. For the interface log lines I keep all three forms. I log the holder itself, then `SafeResolve()`, then `Resolve()`. The safe and throwing paths can then be compared side by side.

For the GUI columns I pass the holder itself where the old code passed `.WelviNo`. This works because the holder overrides `ToString` to print `SafeResolve()`, so string concatenation shows the resolved value without risking a throw. I should check that the other holder types carry the same override. I also need to confirm that `GetGUITextForTestValues` takes plain objects, so a holder is accepted.

For the list of Moon references, the "direct" column used to show the raw stored object. The nearest equivalent is `GetTypeData().UnityObjectRef as T`, which avoids going through a resolver. That only compiles if the enclosing list method is generic over a class-constrained `T`, so I'll check its signature. An object that isn't a `T` simply shows as null. The other list helper has no raw object to show, so it uses `item.Resolve()`.

In the benchmark, the static write becomes `SetStaticValue`, which also resets the stored data to the default and clears the initialized flag. The dynamic write becomes `SetValueInResolver`. In the Vector3 holder that call runs `CanResolve` first and then writes only if the resolver is editable, so with a read-only resolver the write does nothing. That's acceptable for timing, and the final null check after the last read stays as it is. A test driven through the scene host should pin a few things down. Provider-backed holders should resolve to the provider's exports: 7, "provided text", (4, 5, 6), the exposed GameObject, and the interface object. Static holders should keep their fixed values. The list rows should show the stored objects.